Whenever the design is rerun, for example after an input changes, the user's chosen screw is thrown away and the active solution jumps back to the best result. The user then has to pick their screw again after every edit. The screw they chose should stay active across redesigns. The best result should be used only when there is no earlier choice, or when that screw is no longer among the results.

Today `Design` calls `results.Clear()` and then designs again. `ReadDesignOutput` builds a new `AllResults` list and always sets `results.ActiveSolution = results.BestResult`, so any earlier selection is overwritten. Holding on to the old result object would not work, because clearing drops it and new result objects are created. So I read the screw identifier from `results.ActiveSolutionScrewID` before the clear and put it back right after. When the new results come in, `ReadDesignOutput` keeps `ActiveSolution` if it is not null and otherwise falls back to `BestResult`.

This depends on the results class finding the active solution by screw ID among `AllResults`, and returning null when no result has that ID. I still need to check that class, because a stale ID that points at nothing would leave no active solution at all. A chosen screw that fails is still a result, so it stays active, which matches "while there is one". Tests should cover three cases: a non-best screw stays active after a redesign, the best result is used when the chosen screw is gone, and the first design picks the best result.